The article list can get stuck. If the list request times out, or the body has a bad first line or a malformed row, no error is recorded: the list stays "loading" forever, the sync and settings buttons stay disabled, and a bad row even surfaces as an unhandled exception. If the page's Loaded event fires again before the first answer arrives, a second sync starts and the list is fetched twice. I want every failure to end loading and leave an error state from which sync and settings can be used again. A second Loaded during a running sync should not start another sync.

Right now the view model starts with _isLoading set to true, and the view's Loaded handler calls StartSync whenever IsDataLoaded is false. Loaded can fire more than once. So a second Loaded that arrives before the first response starts a second request, and the same list gets appended twice. The natural guard is to make the Loaded handler also require that no sync is running. That only works if IsLoading honestly means "a sync is in flight". With the field initialised to true, that guard would block the very first sync. So the default has to become false, and loading becomes true only once StartSync actually begins. I believe StartSync already sets that, but I'll check.

Failures are the bigger problem. The request's error handler ignores a WebException whose status is Timeout, so nothing happens. IsLoading stays true and HasError stays false, which means StartSyncCommand's condition of HasError or not IsLoading is false, and the user can never retry. The per-item subscription on the dispatcher has no error handler at all. GetItems parses the first line as the count and each row's id with int.Parse, and it indexes up to five fields. When that throws during enumeration, the exception escapes as unhandled and again leaves the model stuck in loading. OnException already exists and describes the failed state without a message box, but nothing calls it. It also raises CanExecuteChanged before it changes IsLoading and HasError, so any command that re-queries would see the old values.

My plan is to pass OnException as the error handler of the dispatcher subscription. For a timeout, I'll dispatch OnException by hand, because the request callback runs off the UI thread. I'll keep the message box for non-timeout failures only, which keeps the existing choice not to nag on timeouts but still stops them from freezing the page. Inside OnException I'll change the state first and raise CanExecuteChanged on both commands afterwards. The non-timeout branch already sets HasError and IsLoading, but it never tells SettingsCommand to re-evaluate, so I'll raise that there too. Settings depends only on IsLoading. It probably wouldn't refresh on its own unless the IsLoading setter does it, which I should check. I'd rather not move all the command refreshes into the property setter in this change, because that touches every place that sets IsLoading.

There are some edge cases. A bad row in the middle of the list leaves the rows already added in place and stops the rest, and IsDataLoaded stays false. That is acceptable as long as HasError is set and sync can be retried. The comments on StartSyncCommand, the callback, GetItems and OnException currently describe the stuck behaviour, so they need rewording. The Loaded handler's doc comment should mention the new condition.

Tests that waited for "not IsLoading" to mean "the list arrived" will break, because the model is now not loading before the sync starts. Those waits should look at IsDataLoaded, either alone or together with not IsLoading.

For new tests, one should raise a second Loaded right after the page appears, before any answer. It should confirm that exactly one list request was made and that all articles arrived once. The bad-row test should wait for HasError with loading finished. It should also assert that both StartSyncCommand and SettingsCommand can execute, and that no unhandled exception appears in the output.